When exporting from the command line, the journal's date-range filter (-dt / -enddt) is implemented twice: once for CSV export and once for Excel export. The two copies can drift, for example in how dates are parsed or when a bound counts as unset. Excel export should trim the journal to exactly the same date range as CSV export does for the same arguments, and the rule should live in one place.

In the Excel path, the loop over `_excelExporter.GridsList` skips every grid whose Tag is not the Journal string. For the journal it builds its own `RecordFilterDescriptor` on `Columns[1]` with an And operator. It adds a lower and an upper bound depending on `hasStartDateTime` and `hasEndtDateTime`, and parses the dates with `LocalizationStringsResources.ConsoleWinFormsStrings.DateTimeFormat`. `CmdCsvExport` already does the same work in a private instance method, `FilterJournalByDates`. That method reads `_cmdArgsParser`, parses with its own `DateTimeFormat`, and returns early when both dates are empty strings. I would rather reuse that method than keep two copies. I'll make it `internal static` and pass the parser in. The Excel loop then calls it for the journal grid, and the CSV caller passes `_cmdArgsParser`. I'll also update the doc comment to mention Excel.

I still need to check a few things. `CmdCsvExport.DateTimeFormat` should match the localized format string; if it doesn't, Excel parsing changes. The helper tests for `""` rather than using the `has…` flags, so I need to confirm those flags are derived the same way. The enclosing block is probably already guarded by one of the dates being set; if so, the early return costs nothing. A test should run the Excel export with only -dt, only -enddt, both, and neither. It should check that journal rows match the CSV output and that grids other than the journal are left unfiltered.